When the local laser is connected and a remote user is using it through incoming connections, pressing Disconnect in the main window asks whether to drop the remote user. Answering Yes should drop both the remote user and the laser. The window must stay responsive while it does, and it should end up showing "Connect", "Not Connected." and an empty network status. Today that path can hold up the window, and the window's view of a laser in use by a remote user does not stay current. The only test of it calls the presenter directly, so nothing checks what a user actually does.

Right now FormMainPresenter.KillClientConnection works on incomingConnectionsHost directly when a host exists, and the window probably calls it from the Disconnect button's click handler after the user answers Yes. The remote user's disconnection is probably answered by disconnecting the laser through the service. If that runs on the UI thread while the window is also disconnecting the laser, the window waits on the remote side, and the two disconnects can race. A separate field, isPolling, is set when this window connects the laser and cleared when the device disconnects. UpdateView skips refreshing a non-auto-updating device unless isPolling is true. So the local laser, when a remote user connected it, is never refreshed by this window.

I want the order fixed and the UI thread kept out of the wait. KillClientConnection will only mark that the client is to be dropped, using a new isClientToBeDisconnected flag. ChangeConnectionState, which the window calls next, disconnects the laser first. Then, if the flag is set, it clears it and calls incomingConnectionsHost.DisconnectClient on a background thread. Because the laser is already down, the remote user's answer finds nothing to do, and the window does not wait for it. I could instead run the whole kill asynchronously inside KillClientConnection. That would leave the laser and client disconnects racing, and the laser's state would depend on which one won. Putting the order inside ChangeConnectionState keeps it in one place. The doc comment on KillClientConnection has to say that it depends on ChangeConnectionState following.

I'm dropping isPolling entirely. Its only job was to stop refreshing a device this window hadn't connected, and that is exactly the case where the window should show live values. UpdateView will refresh whenever the device doesn't auto-update, and its summary changes to name the local laser while a remote user has it. The assignments in Initialise, device_Disconnected and the connect path all go away.

There are edge cases. If the laser is not connected when ChangeConnectionState runs, the flag stays set and could fire on a later disconnect. Whether the window can reach that state still needs a look. The background thread is marked IsBackground so it can't keep the process alive. DisconnectClient runs on incomingConnectionsHost, which should be non-null whenever a remote user exists, but I should confirm that stopping the host on close can't leave the field null before the thread starts.

The old test drove MainView through the presenter, so it never saw the window's question or its thread. The new test runs the real FormMain on an STA thread with Application.Run. A WinForms timer sets DialogResult.Yes on any other open form, which answers the question. The test finds btnSwitchConnection and the tsStatus and tsNetworkStatus items in statusStrip1. It reads them through a small onWindow helper that invokes on the window's thread and fails if the window doesn't answer within 30 seconds. The failure message says the window did not answer, which makes a hang show up as a clear failure.

The test pins down the whole sequence. The first click connects the laser and the button reads "Disconnect". A remote user connects and the network status ends with "Remote user connected: 127.0.0.1". A second click is posted with BeginInvoke so the test itself isn't stuck behind the dialog. After it, the remote device is disconnected, the window shows "Connect|Not Connected.|", and the laser is not connected. In the finally block, any leftover remote user is disconnected first, then the window is closed and the UI thread joined within 90 seconds, and AllowIncomingConnections is reset.